The A3500E device menu has no Ring Diagram entry under Information, and the A3700N menu has none either. Users of these devices cannot open the ring topology view that the rest of the app provides. Ring Diagram should appear in the Information section of both menus again.

In the A3500E menu builder, the Information section yields TopInfo and then Module Information, which uses View.A3700N.Module.ModuleInfoTable2. The Ring Diagram entry that follows is commented out, so the menu type MenuTypeA3500E.RingDiagram is never registered and the item never shows. The A3700N builder has the same commented-out entry for MenuTypeA3700N.RingDiagram. The simplest fix is to uncomment those yield lines in both builders, keeping View.A3700.Ring.ViewRingDiagram as the view type. A3500E already borrows an A3700N view for module info, so sharing the A3700 ring view fits the existing pattern better than writing a device-specific view.

The entry takes no MenuOption flags, unlike the commented Event Setup line nearby, so it opens with default sizing and no fixed popup. The nearby Event Setup entries stay commented out. I still need to check that ViewRingDiagram can run with A3500E and A3700N device contexts, and that the RingDiagram enum values resolve to a view. A test should confirm that each device menu lists Ring Diagram directly after Module Information under Information, and that selecting it creates ViewRingDiagram.